The OCR page, section and sentence classes name their parameters A_0 everywhere. SaveSeiteToTxtFile, LoadSeiteFromTxtFile, setSpeechOptions, setTableOptions, setPos and AnalyseText all take an A_0, and some helper locals are called num or num2. Nothing in a signature says whether the value is a file name, a text, an option or a position, so every call and override means reading the body first. I want these parameters and locals to carry names that say what they hold, with behaviour left exactly as it is.

Right now a reader has to open each method to learn what its argument is. In the page class, SaveSeiteToTxtFile and LoadSeiteFromTxtFile pass A_0 to File.CreateText and the StreamReader, so it is a file name. setSpeechOptions and setTableOptions pass A_0 on to every section, so it is an option value. setPos compares A_0 against running section lengths, so it is a position. AnalyseText filters, trims and splits A_0 on "\n\n", so it is text. The section and sentence classes, and the abstract base that declares AnalyseText and setSpeechOptions, use the same pattern. None of these names is wrong, but none of them tells the reader anything.

I will follow the naming style the code already uses where it has one. Other parameters carry a p prefix, like pText in Filter and in the paragraph loop, and locals carry an L prefix. So the parameters become pFileName, pText, pOption and pPos. I rename the abstract declarations in the base class together with the overrides, so that a method has one parameter name across the hierarchy and analyzers that flag override/base mismatches stay quiet. For locals named num and num2 in the other classes, I pick names from their role: i for plain loop counters, ende for the cut or word end, letzter for the last index in last(), and teil and offset in Teil and getTextToSpeech. German names fit the fields around them, such as Satz, Abschnitt and m_Laenge. The doc comments that mention A_0 have to say pPos as well, or they go stale.

A parameter name in C# is part of the callable surface when callers use named arguments. So before renaming I need to search the project for any call written as A_0: against these methods. If one exists, it stops compiling and has to be updated. Positional calls are unaffected. Overrides are bound by signature and not by name, so renaming base and override at the same time carries no dispatch risk.

One small edit goes beyond renaming. The paragraph loop casts pText.Paragraphs[i] to IParagraph before reading Text. I want to drop that cast, but it is only safe if the indexer of Paragraphs already returns a type that exposes Text. If Paragraphs is a non-generic collection returning object, removing the cast breaks the build. I still need to check the declared type, and I keep the cast if it turns out to be needed.

Behaviour has to stay the same down to the quirks the comments record. Examples are the <= 0 test in AnalyseText that only catches a missing "\n\n", the option-2 fallback to 3 for non-tables, the -1 index in last() on an empty Satz, and setPos leaving the state unchanged past the end. A rename that accidentally shadows or reuses a name could change these. In AnalyseText, reassigning pText has to behave exactly as reassigning A_0 did. That is safe because it is a value parameter, so the caller's string is not touched.

The compiler is the main check here. A test should pin the observable behaviour, not the names. Useful cases are splitting a text with blank lines into the expected section count, setPos and getTextToSpeech at a section boundary, and setSpeechOptions(2) on plain text giving SpeechOptions 3. Another is a save followed by a load that yields one section per line. All of these should give the same results before and after the rename.